When PopUp_DM runs on Mono under X11, the pop-up notice can freeze. The 330 ms sensor poll and the slide up, stay and slide down timers all fire on thread-pool threads, and from there they hide, show and move the form. The program should run through its normal cycle on its own timers without deadlocking: slide up, hide when dismissed, reappear, and react to rotation.

Right now the constructor sets up four System.Timers.Timer instances: aTimer at 330 ms, Timer_Slide_Up and Timer_Slide_Dw at 1 ms, and Timer_Slide_St at 15000 ms. None of them has a SynchronizingObject, so each Elapsed handler runs on a thread-pool thread. The existing comment even says so. Those handlers set Hide, Show and Location on the form, and Mono's X11 driver deadlocks when that happens off the UI thread. I could marshal each handler with Invoke/BeginInvoke, or switch to System.Windows.Forms.Timer. Setting SynchronizingObject = this on every timer is the smallest fix. It keeps the same timer types, handlers and Enabled logic, and the framework marshals Elapsed onto the form's thread. One thing to watch: with SynchronizingObject set, Elapsed goes through the form's invoke machinery, so it probably needs the form's handle to exist. The 1 ms slide timers on the UI thread will also be capped by message-loop resolution, so the slide gets slower, which the comment already accepts.

The existing tests call Update_Sensor_Tab directly, so they never exercise the real timers. A test should run the form with Application.Run on its own STA thread and let the timers drive it. It should check that the form slides up, hides on the button click, comes back after the calibration value recovers and drops again, and emits Screen_Rotation_270. Running it in a separate AppDomain keeps a frozen form from holding the X11 driver that the other tests use. The test should return the steps it reached, so a freeze shows where it stopped.